Several methods across the transaction designer build a value into a local variable only to return it on the next line, often with stray blank lines in between. This adds noise that analyzers flag and readers must skip. These should return the value directly, with behaviour unchanged.

In this method the grouping expression builds a list of GroupedRows from the DataTable. It groups the rows by the selected criteria column values joined with '|'. The result goes into groupedRows, and after two blank lines that variable is returned. Nothing else reads the local. So I can return the expression itself, and the method's result is the same list built the same way. The comment above it warns that a '|' inside a value can shift positions when the key is split. That caveat still applies, and I leave both the comment and the key format as they are.

The same pattern shows up in several helpers: query strings, Grid wrappers, and an empty list from Functionality. I apply the same inline return there. It keeps the cleanup consistent, and none of those locals is reused. A rename refactor is pointless since the variables carry nothing worth naming. The point is purely tidiness, so existing tests on the returned values should pass untouched. A check that grouping keys and row counts match for a known table would confirm no drift.